Both PvpUserInfo constructors, for deathmatch and tagmatch, still copy the server's total ranking count with an explicit cast. The count's type should carry over as is, so that large totals stay exact and a future type mismatch fails to compile instead of passing silently.

Right now both constructors set total_rank_count from info.count through a (long) cast. Probably info.count is, or is being made, a long in the info type, which would make the cast a no-op; I still need to check that type and total_rank_count's declaration. Leaving the cast in place is worse than it looks. An explicit cast accepts types that plain assignment rejects, such as ulong or a wider numeric. If info.count's type changes again, the cast would quietly convert or truncate. With direct assignment, the compiler flags any mismatch that has no implicit conversion. So I assign the value directly in both paths rather than keep the casts for symmetry.

I am leaving weekly_total_rank_count alone. It keeps its (int) cast on deathmatch_total_count and tagmatch_total_count, and the existing truncation comment still holds there. A test should build the object from both deathmatch and tagmatch info with a count above int.MaxValue and check that total_rank_count equals it exactly.